In war mode, the F1 name panel has no working way to back out. Pressing 取消 should close the panel, keep no name and write no score file. After that, F2 should still ask the player to pick a name with F1 first.

The war mode opens a name panel on F1 with the prompt 请输入玩家名字. Right now a player who opens it by mistake cannot dismiss it cleanly. 取消 either does nothing or is treated like a confirm. I want cancel to close the panel outright and leave the game as if F1 had never been pressed. That means no current name and nothing saved to the score file. I will handle the cancel in the same place the panel's confirm is handled. I will not add a separate "empty name" path through confirm, because cancelling should be its own outcome and not an empty submission. Once the panel closes, its buttons must stop being clickable. The click routing probably has to check what is actually drawn.

The test starts the mode with no saved file and presses F1, then 取消. It asserts the prompt is gone and that a second click on 取消 is refused because no such button is drawn. It then checks that F2 still shows 请先按 F1 取一个名字 and that the score file does not exist.